The cache storage helpers are hard to read because of throwaway names. In the save and load routines the JSON serializer is just `x`, and `Delete` takes a parameter called `try3` even though it counts the retries still left. Give these names that say what they hold, so that someone maintaining the code does not have to work out what they mean. Behaviour and the public call shape must stay exactly as they are.

Right now the cache writer builds a JsonSerializer named `x`, adds a JavaScriptDateTimeConverter, sets NullValueHandling.Ignore and serializes to a JsonTextWriter. LoadFromCache builds a second `x` with the same settings and deserializes into T. The comment already says the two must stay in step, and a one-letter name makes that pairing harder to see. `Delete(int try3 = 3)` catches any exception and, while the count is above zero, calls itself with the count minus one. Otherwise it goes to the else branch. The name `try3` reads like a constant instead of a counter that goes down, so I'm renaming it `retriesLeft` and the serializers `serializer`. I'm not pulling the shared serializer setup into a helper. That would change structure, and this is meant to be only a naming cleanup.

The default stays at 3 and the condition `> 0` stays, so there are still up to three more attempts after the first. One edge case needs a look. C# allows named arguments, so any caller that writes `Delete(try3: ...)` would stop compiling. I need to search for that before renaming. The same tidy-up of `_dec` to `_values` in the StorageHelper classes, and of `resp`, `obj` and the count names in Core, goes in at the same time. A test should show that a round trip through save and load keeps dates and drops nulls as before, and that Delete still gives up after the same number of retries.